The ETL configuration code has spelling mistakes in its doc comments: "PeefCounter", "PerfCounetr" and "Enviroment", plus misspelled local and parameter names in related classes. There is also a redundant cast to long on the setup id passed to Parse. I'd like these tidied so the code reads cleanly and IntelliSense shows correct text, with no change in behaviour.

The PerfCounter class has the same doc-comment typos as the Ping class. The PCounter summary says "PeefCounter namespace", the ItemType summary says "PerfCounetr kind", and the setupId parameter of Parse(long, string) is documented as "Enviroment No". The method that builds an object from monItem calls the list overload of Parse with (long)monItem.WatchSetupId. That cast is probably unnecessary, because WatchSetupId is likely already long or widens to long implicitly. I am fixing both classes the same way and renaming the misspelled exludeItem and targeItems identifiers elsewhere in the ETL code.

Dropping the cast is only safe if overload resolution still lands on the same Parse. Before dropping it, I need to check the type of WatchSetupId and make sure no overload takes an int or other narrower first parameter that would now be chosen. The doc and identifier fixes are purely cosmetic. A test only needs to show that parsing a monitor item still gives the same setup id, ObjectName and ValueName as before.